The shared list-binding helpers on our combo boxes and list boxes still carry the RENVEVIA prefix, and that prefix is unclear. The codebase is moving those helpers to the AFT naming. Every call site, including the shape, part and point selectors in the GIS file scaling control, needs to use the AFT names so the project builds and stays consistent.

Today the GIS scaling control fills its three cascading selectors, current shape, current part and current point, by calling RENVEVIAListAdd between BindStart and BindEnd. Shapes use the shape label with GetShapeIndex as the value, parts use the part key for both text and value, and points use GetpointNumber for both. The list control's helpers are being renamed to the AFT prefix: AFTListAdd, and across other forms AFTList, AFTListGetIndex, AFTListSetSelectedItem, AFTListSelectedValue and AFTListItem. Once that happens, the old calls here no longer compile. Keeping the old names as aliases beside the new ones would give two names for the same thing and put off the cleanup, so I am renaming every call site to match.

The change here is a pure rename. The arguments, the BindStart/BindEnd bracketing, the order of the calls and the point at which the shape combo is enabled all stay as they are. The Dictionary.Add on ShapeNames still throws on a duplicate shape index, as the existing comment says. I still need to search the whole project for any remaining RENVEVIA-prefixed helper use, including ToUpperRENVEVIA. A check should confirm that selecting shape 0 still cascades to fill the part and point lists with the same entries and values.